The frame counters in GameControll are hard to read. One is named `num` and counts frames toward the next walker spawn. The other is named `Bombnum` and counts frames since bombing began. Neither name says what it measures, and `Bombnum` reads like a count of bombs rather than frames. I want these counters to have descriptive names so the spawn and bomb timing logic can be understood at a glance, with no change in behaviour.

GameControll keeps two private int counters. `num` goes up every Update, triggers a spawn of either OtakuPrefab or CouplePrefab once it exceeds MakeRange, and is then reset to zero. `Bombnum` only goes up while `ifBomb` is true, and its thresholds (>1, >60, >120) switch Bomb1, Bomb3 and Bomb2 to the Bomber sprite, which matches the existing comment about frames 2, 61 and 121. Both counters count frames, but neither name says so. I'll rename `num` to `framesSinceSpawn` because it is reset on each spawn, and `Bombnum` to `bombFrames` because it counts frames rather than bombs. That makes the existing comments agree with the code.

This is a pure rename. Both fields are private, so no other class can reference them. I still need to update the declaration, the reset in Start, the increment and comparison in Update, and the reset after a spawn. I'm leaving the thresholds, MakeRange, `ifBomb` and the frame-rate dependence untouched, since changing timing is out of scope. In Couple, the local `ishave` that holds the IsBombing() result gets the clearer name `ifbomb` to match this wording. There is no logic to test. A check would only need to confirm that the spawn interval and the bomb reveal order stay the same.